The derived-curves collection interface in SolidEdgePart returns the DerivedCurve type from Item and Add. The extend-surface, resize-hole, intersect and fillet-weld collections have the same problem. Callers should get the automation interface for each feature, so results can be used directly against the typed feature API. The Add parameters and the CurveType enum argument should stay as they are.

Right now the collection interface's Item(object Index) and Add(int NumberOfInputEdges, ref Array EdgesArray, DerivedCurveTypeConstants CurveType) both return DerivedCurve, marshaled as an interface. I want them to return _IDerivedCurveAuto, the automation interface for the feature. The sibling collections get the same treatment: ExtendSurface becomes _IExtendSurfaceAuto, ResizeHole becomes _IResizeHoleAuto, Intersect becomes _IIntersectAuto, and PartFilletWeld becomes _IPartFilletWeldAuto. Each of those files also gains a using SolidEdgeConstants, so I add that here too. The constant enums such as DerivedCurveTypeConstants are probably expected to resolve from that namespace, and I still need to confirm where they live.

Besides the using, I am only changing return types. Parameters, MarshalAs attributes, InternalCall and slot order stay as they are, because this interface is bound by declaration order and moving anything would break the vtable. I still need to check that _IDerivedCurveAuto exists and is visible from here, and that no caller depends on the DerivedCurve return type. A test should confirm that Item and Add compile with the new return type and that the enum argument still binds.